The form tests raise a control's protected On… handlers, such as OnColumnClick on the task list, through reflection that each test writes out itself. There should be one shared way to act on a control as a user would, so new schedule-box tests can reuse it.

Right now the sort test in TaskListTests looks up OnColumnClick on GetType(ListView) and invokes it twice with a ColumnClickEventArgs for column 6. Host.Leave does the same thing on GetType(Control) for OnValidating. The new schedule-box tests need a third case: OnDateSelected on the form's calendar. Copying the BindingFlags lookup again would spread more noise through the tests. So I am putting one shared method on Host. It takes the control, the method name and the event args, and looks the method up on control.GetType(). That one lookup then serves a ListView, a MonthCalendar or a text box, and Leave can use it too.

Looking up from the runtime type with NonPublic Or Instance still finds the inherited protected method. One case needs watching: if a type ever has two overloads of the same On… name, GetMethod could be ambiguous. That probably doesn't happen for these handlers. The sort test should behave exactly as before. The first click orders Job002 before Job001 and sets column 0's ImageIndex to 0. The second click reverses the order and sets the index to 1.